The client factory helpers in the file-system code assign a freshly built client to a local variable only to return it on the next line. This adds noise to otherwise simple code. Tidy these helpers so they read directly while building the clients exactly as before.

CreateHTTPClient builds an HTTPClient for the given uri with RequestFilter from localPeer.GetHTTPRequestFilter(service) and the current SocketFilter. CreateWebdavClient builds a WebdavClient with Retransmit set to true and the same two filters. Each one stores the new object in a local (httpClient, webdavClient) and then returns that local. The local is never used for anything else, so it is a needless step. A code analyser probably flags it as a "return immediately" style issue. I'll return the object-initializer expression directly.

Behavior must stay identical. The initializer properties, their values, and the order in which they are evaluated do not change, and neither do the method signatures, so callers are unaffected. No new tests are needed. Existing tests that exercise HTTP and WebDAV requests should still pass and confirm that the filters and Retransmit are still applied. Other files in the same cleanup probably get the same treatment, and I'll review those separately.